The editor code has redundant casts that clutter it and set off warnings in code analysis and the IDE. Every error-popup call in the animation box, screen print, screen refresh and dock-config command handlers passes `(Form)this` even though the editor already is a form. The tooltip setup elsewhere wraps `LocalizationManager.GetString` results in `(System.String)` casts that do nothing. Please clean these up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same popups, titles, messages and tooltips.

Right now each command handler in this editor has the same failure branch. When the return code is anything other than `FailButMessageAlreadyShown`, it calls `GTGlobal.PopupManager.ShowMessagePopup((Form)this, LocalizationManager.GetString(...), errorMessages, true)`. It then sets `retVal` to `FailButMessageAlreadyShown` and clears `errorMessages` so the next failing command does not show the same messages again. The title key depends on the command: `cmdName_AnimationBoxChange`, `cmdName_AnimationBoxPlay`, `cmdName_AnimationBoxPause`, `cmdName_AnimationBoxStop`, `cmdName_ScreenPrint`, `cmdName_ScreenRefresh` and `cmdName_ReloadDefaultDockConfig`. Each of these appears twice, and both copies carry the cast.

The cast adds nothing, because the editor class is probably a `Form` subclass, so `this` already converts implicitly to the owner parameter. Since `this` is always non-null inside an instance method, the cast also never fails at runtime. It is only noise, and analyzers flag it as a redundant cast. The companion file has the same pattern: `LocalizationManager.GetString` already returns a string, so the `(System.String)` casts around the tooltip arguments to `UltraToolTipInfo` are equally pointless.

The fix is simply to pass `this` directly and leave everything else alone. One alternative is to pull the repeated failure branch into a helper that takes the title key, since the same five lines appear fourteen times. That would be a real refactor, though, and it would touch control flow around `retVal` and `errorMessages`. I want this to be a cleanup that anyone can review at a glance, so I am not restructuring. Storing `this` in a typed local is also pointless for the same reason. The redundant `retVal =` assignment from the popup call, which is overwritten on the next line, is also outside the scope of this change.

The one edge case I need to check is overload resolution. If `ShowMessagePopup` has several overloads for the owner parameter, removing the cast could change which one binds. That could happen with one taking `Form` and another taking `Control` or `IWin32Window`, or with one taking the editor's own type. With `this` typed as the derived editor, the compiler picks the most specific applicable conversion. That would still be `Form` over a base type, but an overload for a more derived type would win instead. I still need to look at the popup manager's signatures to confirm the same method binds. If it does, the compiled call is identical. I also need to confirm the class really derives from `Form`; if it does not, the cast was doing real work and removing it will not compile, so the build will catch that.

No other logic needs to change. The comment about clearing messages after showing them stays as it is, and the switch cases are untouched. The same kind of redundant casts probably exist in other editors as well, so while I am here I will search the project for `(Form)this` and `(System.String)LocalizationManager` and clean them up consistently. I will keep to spots where the source expression already has the target type.

There is no new behaviour to test, so the goal is to confirm nothing shifted. The build should succeed with fewer redundant-cast warnings. A test, or at least a manual check, should force one of these commands to fail with non-empty `errorMessages`. It should then confirm three things: the popup appears with this editor as its owner, the title is the localized string for that command, and afterwards `retVal` is `FailButMessageAlreadyShown` and `errorMessages` is null. For the tooltips, hovering `cmdChange` and `cmdSend` should still show the localized title and description with the info image.